The password-recovery page is hard to read and maintain. Its locals are called text, text2 and text3. The mail fields go through a second array variable that only aliases the first. The file also imports namespaces it never uses. Anyone checking how the user name, email address and generated password flow into the lookup, the email and the update has to track these anonymous names. I want the page cleaned up so its intent is obvious. Its behaviour must stay exactly as it is today: same queries, same email content, same alerts. The sibling pages are getting the same tidy-up.

Here is what the handler does now. It trims the posted username, passes it through STR.GetText and keeps it in text. It looks up the email from table u by parameterised query and stores the result in text2, which stays empty when the lookup returns null or DBNull. If text2 + "a" != "a", it takes the first six characters of a new Guid into text3. It then fills a three-element fields array, aliases it as array, and writes the recipient, subject and body into that alias. The recipient is STR.ToText of the address with the full-width "＠" replaced by "@". The subject is "找回密码". The body greets the user and gives the new password. It calls PowerCheck.SendEmail. Only if that returns true does it store the MD5 hash of the new password for the user. Otherwise it writes an alert that quotes the email address.

Nothing here is functionally broken. The problem is legibility. text, text2 and text3 say nothing about their roles, and array is just a second name for fields, so a reader has to check that writes to one show up in the other. I am renaming them to userName, emailAddress and newPassword, and writing straight into fields. That keeps the same array, the same indices and the same SendEmail argument order of fields[2], fields[0], fields[1]. I considered restructuring further, for example dropping the array for three named strings or rewriting the odd emptiness check. I am holding back on both. This pass is meant to be a pure rename so it can be checked by eye. Changing the condition or the shape of the mail arguments would mix a behaviour question into a cosmetic change.

The using directives for System.Runtime.CompilerServices and ObtaNia are not referenced by anything in this file as far as I can tell. Before removing ObtaNia I still need to confirm that STR, DB and PowerCheck resolve without it. If any of them lives in that namespace, the build will break here and on every other page dropping the same import. The registration, order-confirmation and admin edit pages are getting the same treatment of import removal and descriptive local names. The set should compile together.

I need to be careful about the edge cases. The empty-email path must still fall through exactly as before. The alert text must still embed the raw address rather than the ToText-converted one. The update must still use userName, the GetText-processed value, not the untrimmed textbox contents. The password must still be hashed from the same six-character string that was mailed. With a careless rename it would be easy to hash one variable and send another.

A test should pin several things down. For a user with a stored email, SendEmail receives the converted address, the subject "找回密码", and a body containing the user name and a six-character password. After a successful send, the stored hash matches the lowercase MD5 of that same password. When SendEmail returns false, the password is left unchanged and the alert contains the email address. For a user with no email, the database is not updated and no mail is attempted.